Several test files each copy the same code to load prefs.json, edit the saved PlayerData JSON and write it back. Each past-tutorial profile also launches a full game start. I want that editing done in one shared place, and test setup made faster without changing what the tests check.

Right now PickUpQuestProfile calls GameRun.PastTutorial. That runs the game once with "wait 10", flips IsTutorial to false and returns the folder. Then it reopens prefs.json, parses the PlayerData string, sets CurrentQuestIndex to 1, nulls dailyQuestData and writes the file back. Another test's Profile helper repeats that read-modify-write, and a third file keeps a private EditPlayer doing the same. GameRun.PastTutorial itself does it inline as well.

I'll give PastTutorial an optional Action<JObject> edit and move EditPlayer into GameRun as a public helper. Then this helper and the other test's Profile helper become one-liner lambdas, and the third file calls GameRun.EditPlayer. While I'm there, PastTutorial can cache the edited prefs.json text from a single start in a Lazy<string>. Each call then copies that text into a fresh NewData folder and applies the edit. Callers still get their own folder, so edits never leak between tests. The quest test's existing assertions should pass unchanged.